When the MikroTik connection or sync fails, the program keeps the last error text, but the tray icon's context menu offers no way to read it. The only entries are settings, balloon tips, disabling MikroTik sync, and exit. A user who notices sync misbehaving has nowhere to see what actually went wrong. The tray menu should get an entry labelled "Сообщение ошибки", placed just above the exit item. Clicking it should show the last stored error message, and it should do nothing visible when there is no error text.

The tray context menu, MT_ContextMenu, is built in the designer with five items: НастройкиToolStripMenuItem, ВсплывающиеПодсказкиToolStripMenuItem, the separator ToolStripMenuItem12, ОтключитьСинхронизациюToolStripMenuItem and ВыходИзIxsaVikToolStripMenuItem. The menu's size is set to 260 by 98. The code-behind already has a sub named СообщениеОшибкиToolStripMenuItem_Click that shows MT_ErrText when it is non-empty. However, it has no Handles clause and nothing is named СообщениеОшибкиToolStripMenuItem, so the handler is dead code and the user cannot reach the error text.

I will add the item in the designer the same way as its siblings. I'll construct a ToolStripMenuItem named СообщениеОшибкиToolStripMenuItem with the text "Сообщение ошибки" and the usual 259 by 22 size. I'll insert it into the AddRange array between the sync toggle and the exit item, so exit stays last. I'll also raise the menu height from 98 to 120 to make room for one more 22-pixel row. The item still needs a Friend WithEvents field declaration alongside the other designer fields; I need to check where those are kept. Then I can attach the existing sub with Handles СообщениеОшибкиToolStripMenuItem.Click in the code-behind. I could instead wire it with AddHandler at runtime or build the item in code, but every other tray item is a designer item with WithEvents. Keeping this one the same means the form designer still opens it cleanly and the wiring is easy to see.

The handler's comment says MT_ErrText must not be Nothing when it runs. The menu can now be clicked before any sync has happened, so I should confirm the field starts as an empty string rather than Nothing. Otherwise the Length check probably throws on first use.

A test should check three things. First, the tray menu lists the new entry directly above the exit item, with the sync toggle still before it. Second, clicking it while MT_ErrText is empty shows nothing. Third, once an error has been recorded, clicking it displays that text.